In ScoreDisplay's time formatting, the third field of the minutes:seconds display is held in a variable named `ms`, but it is really tenths of a second. The name misleads anyone reading or changing the code. It should say what it holds, and the displayed output must not change.

When ScoreDisplay finishes tweening a time score, it splits `_targetScoreText` into minutes and seconds. It then takes the fractional part times ten, cast to uint, and stores it in `ms`. That value is tenths of a second, 0 to 9, not milliseconds. So the name suggests a range and a precision the display never has, and someone could be tempted to "fix" it by multiplying by 1000. I want to rename it to `tenths` and pass that into the same ConcatFormat call with the same "{0:00}:{1:00}:{2:00}" pattern. The output stays byte-for-byte identical, including the zero-padded tenths field (for example 03 for three tenths).

GameOverScoreScreenEffect has the same split in two places, its best-score and target-score formatting, and also calls it `ms`. It already carries a comment describing the format as minutes:seconds:tenths. I'll rename those as well so the three spots stay consistent. No behaviour changes, so a test only needs to confirm that a value like 125.37 still renders as 02:05:03.